Code-behind pages that build labels and buttons in C# have to cast `TranslateExtension` to `IMarkupExtension` every time they want a translated string, for example for "MeetingNotStartedOwner", "StartMeeting", "CameraLabelYou", "MeetingNotStartedTitle" and "MeetingNotStarted". The cast is noise and easy to get wrong when new UI text is added. Code should be able to ask the translate extension for its value directly, the way XAML already uses it. Pages should show the same localized text as they do today.

Every translated string on this meeting page is built the same way. The code creates a `TranslateExtension` with a `Text` key, casts it to `IMarkupExtension`, calls `ProvideValue(null)` and casts the result to string. The interface cast is probably needed because `ProvideValue` on the extension is reachable only through the interface, likely as an explicit implementation. That turns each call site into a double-parenthesised expression. I want the extension's `ProvideValue` to be callable directly on the instance. Then the call sites only need the outer string cast, which stays because the method still returns an object.

I could add a separate static translation helper for code-behind. I prefer to keep using the extension itself. XAML and C# would then share one lookup path, no new API appears, and all the page code loses is a redundant cast. The real edit is in `TranslateExtension`: it has to expose `ProvideValue` publicly while still satisfying `IMarkupExtension`, so XAML keeps working. That class, and any other pages with the same cast pattern, still need a look so they all move together. Leaving the old casts in place elsewhere would still compile, but the code would be inconsistent.

One edge case matters. These call sites pass `null` as the service provider, so the public method has to keep tolerating a null provider rather than dereferencing it. The result must also still be a string, or the `(string)` casts fail at runtime. A test should check two things for keys like "StartMeeting" and "CameraLabelYou": calling `ProvideValue(null)` directly on a `TranslateExtension` returns the same localized string as the interface call does, and the XAML usage of the extension still resolves.